The character display configuration has no setting for which data variable it reads, so a character display cannot be bound to the value it is meant to show. The new character input element builds on this configuration and needs the same binding. Every element should carry a read variable that is present from the start.

Today the character display unit stores the coding rule, byte conversion, format string and text style, but nothing that names the data variable to read. The new CharacterInputUnit derives from CharacterDisplayUnit and only adds a keyboard input method. So both the display and the input element need the read binding to sit on the shared base. I am adding a private DataVarIdRef readVar field with a public ReadVar property, following the same get/set pattern as the other members. Putting it on the subclass instead would leave plain displays without a binding.

I initialise readVar with new DataVarIdRef() rather than leaving it null. That way a freshly created element, and code reading ReadVar before anyone assigns it, does not hit a null reference. Whether a project saved before this field existed deserialises with null or with the default still needs a check. A test should confirm that a new CharacterDisplayUnit and a new CharacterInputUnit both expose a non-null ReadVar, and that an assigned value survives serialisation.